Everywhere we attach, detach, fire or switch on UI and game events, the code has to cast the event identifier to `uint` first. The dispatcher and `OnFireEvent` both work with `uint` keys, but the event definitions in `FEventDefine` and `LobbyUIEventDefs` can't be passed in as they are. This adds noise to every listener. It also makes it easy to miss a cast or compare the wrong types. We want these definitions to be usable directly with the dispatcher and in `case` labels, with no casts at call sites. Every event must keep its current numeric value so that existing listeners still match.

Today the login state registers for five events in `AttachEvent` and unregisters them in `DetachEvent`. Those events are `UIEVENT_CONNECT_TO_SERVER`, `UIEVENT_CREATE_ROLE`, `UIEVENT_CHANGE_CHN`, `UIEVENT_CREATE_ROLE_OPEN` and `UIEVENT_OPEN_LOGIN`, and each one goes through `(uint)FEventDefine.X`. Its handler switches on a `uint key`, and every `case` label repeats the same cast. After login, it fires nine asynchronous `Lobby_TaskSys_Notify` events, one for each of the daily task ids 36, 37, 33, 38, 34, 35, 30, 31 and 39. Each of those calls casts `LobbyUIEventDefs.Lobby_TaskSys_Notify` to `uint`. The same pattern repeats in the game manager, the match message dispatcher and the PVP bounty result panel.

The root cause is a type mismatch. The dispatcher's keys and the `IEventListener.OnFireEvent(uint key, ...)` signature are `uint`, while the event definitions are probably enums. C# will not implicitly convert an enum to `uint`, so every site has to cast. The cleanest fix is to make the definitions themselves compile-time `uint` constants. Then `FEventDefine.UIEVENT_CREATE_ROLE` already has the right type for `AttachListenerNow`, `FireAsynchorEvent` and `FireSynchorEvent`, and for the `switch (key)` labels.

I considered adding enum-typed overloads to the dispatcher instead. That fixes only half the problem: `OnFireEvent` still receives a `uint`, so the switch cases would still need casts. A generic listener signature would spread across every implementer. Changing the definitions keeps the dispatcher and the listener interface as they are. The constants have to be `const`, not `static readonly`, because `case` labels need compile-time constants.

The main risk is the numeric values. If the enums rely on implicit numbering, a conversion that reorders or drops an entry would silently shift keys. Listeners would then stop matching or would catch the wrong event. Every value needs to stay exactly what it is now. I also need to check whether anything uses enum-only features on these types, such as `ToString()` for logging, `Enum.GetValues`, or parameters typed as `FEventDefine`. Those would need adjusting. I also want to confirm that `FEventDefine` and `LobbyUIEventDefs` don't end up with overlapping values that the old separate types might have hidden.

The cleanup extends to every call site that casts these identifiers, including files beyond the ones I'm looking at now. While I'm in the game manager I'll also drop the `(int)` cast on `FGlobalMiscData.Instance.gameMode` in the comparison with zero. That comparison compiles without the cast whether `gameMode` is an enum or an integer, because a literal `0` converts to any enum, so the check behaves the same. I'm leaving the `(int)TaskFuncType.Kill` and `(int)TaskFuncType.HeadShot` casts alone, since `FTaskSysEvent` takes an int there and this work is only about event keys.

A test should check that each event constant keeps its previous numeric value. It should also check that a listener attached via `AttachListenerNow` with the uncast constant receives the event when it is fired with the same constant. For the login state, firing `UIEVENT_CHANGE_CHN` should still set `loginEnable` and save the selected channel as `LastLoginId`. Firing `UIEVENT_CREATE_ROLE` should still pass the string parameter to `HandleCreateRoleReq`. The task system should still receive all nine daily notifications after login.